The session details page builds its title cell with only the topic. The cell view model Init methods are moving away from relying on optional or named default arguments. Callers should state every value explicitly, so this page's title row needs to say which behaviour it wants.

When the session details list is built, its first group holds a single SessionDetailsTitleCellViewModel. The page fetches it through ViewModelBinder and calls Init(Topic), so the cell falls back on whatever the second setting defaults to. Elsewhere, callers are switching from named or defaulted arguments to explicit positional ones. One call becomes Init(title, null, icon) where it used iconName, and the evaluation cell gains a trailing false. So I expect the title cell's Init to take an explicit boolean as well, and the one-argument call to stop compiling or to become ambiguous.

For this page I pass false, which I believe keeps the behaviour the old default gave. I should confirm that false really is the old default. Otherwise the title row would visibly change. I also need to check any other SessionDetailsTitleCellViewModel.Init callers. A test should pin down that the title cell on this page keeps its previous state for that flag.